The scoring tests read the return value of the form's `evaluateResult` call. The form keeps the marks a candidate earns in its `marksObt` field, and that field is what the tests should check. Relying on the return value ties the tests to a detail that probably no longer carries the score, so they fail or prove nothing. The tests should assert against the stored marks and keep checking the same expected scores.

The `Score` helper builds a `Form1`, sets `random_mas_para` and the `test_content` text, and casts whatever `Call(form, "evaluateResult")` returns to a string. The second test does the same by hand. If `evaluateResult` no longer hands back the marks, which is probably the case since the form records them in `marksObt`, that cast yields null and both assertions break. Even if it still returned something, it is the stored field that matters to the form. I'll turn the helper into one that runs the evaluation and returns the form itself, with a short doc comment saying the marks land in `marksObt`. Each test can then read `marksObt` and any other state it needs from the same instance.

Returning the form, not just the marks string, lets the second test drop its manual setup. It still needs `correctWordLength` and `incorrectWordIndex` from the same evaluation. The expected values stay as they are: "25" for a full copy despite 3 × 8.333 being 24.999, and "8.332" for four correct words at 2.083 each. The count stays 4 and the wrong-word indices stay 2 and 5. The whitespace-variant input "Alpha  beta\r\ngamma." keeps checking that extra spaces and line breaks don't cost marks.